The Qvx NetDrop worker still hooks into NetDrop through the old standalone registration. It still passes the short progress callback name. Its settings help box uses the old expand-triangle prefix and an ad-hoc vertical stack. Move this worker onto the shared platform registration and the standard layout helpers, so it behaves and looks like the other NetDrop workers without per-worker quirks.

Right now NetDropWorkerQvx implements only LanraVia.NetDrop.IWorkerPlatform. Its constructor calls NetDropWorker.Register(this). The import loop hands up.RP to pkg.ProcessBqbAsync as the progress reporter. The help GroupBox builds its title with cc.TogglePrefix(QvRes.ExpandedTriangle, !_ok) and its content with new object[] { ctl1, lblStatus }.VstackFill(). I need to switch registration to kG.qJp.nEs(this). That entry point is unclear from its name, but it probably expects a kG.kJm, so the class has to implement that interface as well. I still need to check which members kJm requires and whether the existing ones satisfy it. I prefer the shared registrar to keeping NetDropWorker.Register because it puts this worker on the same path as the others.

For progress I'll pass up.ReportProgress. I need to confirm it has the delegate shape ProcessBqbAsync wants, since a method group may bind differently than the RP member did. The title prefix becomes Helper._NoEntrySign, and the content uses StandardLayouts.StdLayoutVLRStd(ctl1, lblStatus) so it matches other settings panels. The !_ok toggle stays, so the sign should appear only when _ok is false. A test should check three things: construction registers the worker once, the prefix follows _ok, and import progress still reaches the reporter.